The checkbox form field wrapper spells the local variable that holds native call results as "retunrValue" in its value, default-value and alternate-name getters. The typo makes the code harder to read and to search, and it looks careless in a public-facing binding. The variable should be spelled correctly everywhere, with no change to behavior.

In three methods of the checkbox field class, the result of the native call is stored in a local named retunrValue. These are the two boolean getters that call CFormCheckboxField_GetValue and CFormCheckboxField_GetDefaultValue, and GetAlternateName, which wraps CFormCheckboxField_GetAlternateName. The two boolean getters compare the integer result against zero to set the returned bool. GetAlternateName hands the IntPtr result to a WGidrs_string inside a using block and returns its buffer. The name is only a misspelling. It is local to each method, so renaming it cannot affect callers, the P/Invoke declarations, or the exception handling, which still throws CIDRSException when lclEx.ErrorCode is greater than zero.

I rename it to returnValue in every declaration and every use. If one reference is missed, the build fails, so the compiler catches that edge case. The same misspelling probably appears in sibling wrapper files too. Those still need a look, but I leave them for a separate cleanup to keep this rename small. I keep the odd indentation of the if blocks as it is, so the change stays a pure rename. No new test is needed. The existing behavior of the getters, including how a nonzero value maps to true and how the alternate name string is returned, should stay exactly the same.